Each test class enters the lobby its own way. Some copy the SceneFadeIn call, a readiness wait and the player lookup, and some also keep their own key-press and path-finding helpers. The copies have drifted apart in how they wait and what they count as ready. All tests should enter the lobby through one shared path on the base test class, with an overridable readiness condition, so lobby setup stays consistent and easy to change.

In DebugToolsTests, F9OpensThePanel... calls SceneFadeIn(SceneMode.Main, 3) inline. It then runs Flow.RunUntil until the fade is done and EquipmentManager has finished instantiating, with a 600-frame limit, and looks up the Player by tag into a local. TheTestHelpersBuildAGrid... repeats the fade-in but waits only for IsSceneFadeIn to clear. CombatTests, EffectsTests and StageTests each have their own version of this. CombatTests even loops over Frames by hand with the same condition. I'm moving the routine into World. EnterLobby takes an optional ready predicate and defaults to the fade-over-and-devices-in check. It stores player and body as protected fields, so the tests use the field instead of a local. LoadLobby wraps Boot, the facility NPC save and EnterLobby, then lets the scene settle.

I keep these as base-class methods taking a predicate rather than one fixed wait. The tests really do need different conditions. The second DebugTools test only needs the fade to finish. StageTests also waits for Main3 to load. Passing the old condition for each test keeps its timing as it was. The first DebugTools test keeps calling Boot itself and then EnterLobby with the default condition. That is the same condition it waited on before, so its asserts on the F9 panel should still hold. CombatTests also needs to drop its private player and body fields and its helpers that clash with the new ones.